Several places cast a value to the type it already has, such as casting an integer end time frame to int before fetching notes. The noise makes the note-fetching calls harder to read and probably draws redundant-cast warnings. Remove them without changing which notes are fetched.

In StageGenerator, both places that fetch upcoming notes pass `(int)endTimeFrame` to `Generator.FetchNotes`. In the second method, `endTimeFrame` is already declared from `(int)Mathf.Floor(...)`, so the extra cast does nothing. In the first method its declaration sits above the fetch, and I still need to confirm it is also an int. If it turned out to be a float or double, dropping the cast would either fail to compile or pick a different `FetchNotes` overload, so I check that before touching it. I keep the floor-and-cast where `endTimeFrame` is computed, because that is the real conversion.

The same kind of cleanup goes with this elsewhere. In PromptManager the double `(T)(object)` cast becomes a single `(T)`. The button's `TextureNormal` is duplicated without the intermediate `Resource` cast. In StageCustomize the `.Cast<Control>()` goes away along with its now-unused `System.Linq` import. None of this should change behaviour. The check is a clean build plus a run confirming that notes still appear over the same time window as before.